The card's action buttons (cash drawer, reprint, add movement, proforma, fiche repas, gift ticket) are placed on the card by reaching into `Parent.Children`. That only works while `Parent` is declared as a canvas-like type. The shared data base class now treats `Parent` as a more general owner, so this card no longer builds. The card must compile again and show the same buttons at the same spots, with the fiche repas button still appearing only in the French region.

Each button block in the card constructor follows the same steps. It builds a content button and positions it with `PosicionaLeftTop` at fixed left/top coordinates: 20, 130 and 240 across, 75 and 155 down. It then calls `Parent.Children.Add`. The fiche repas button is added only when `cCore.IsRegionFrancia()` is true. These calls assume `Parent` exposes `Children` directly. Other screens now assign `Parent = pAP._ContentCanvas` and cast their incoming owner with `(Canvas)theParent`. That suggests `Parent` is now declared more loosely in the base class, so member access to `Children` no longer resolves here. I still need to confirm the exact declared type.

I could change `Parent` back to a typed canvas in the base class, but that would undo a wider change that other screens depend on. I could cast to `Panel`, which also has `Children`, but the buttons are placed with canvas left/top attached properties, so only a `Canvas` gives them meaning. I'll cast to `System.Windows.Controls.Canvas` at each `Add`. This matches how the new screens cast their owner, and it leaves the positioning and the region check as they are. Caching the cast in one local would be tidier, but I'm keeping each call self-contained to match the existing per-region blocks.

The risk is an invalid cast at runtime if some caller sets `Parent` to something other than a `Canvas`. I should check every place this card is created to confirm it receives the content canvas. A test should open the card and assert that all the buttons are children of the parent canvas at their expected coordinates. It should also confirm that the fiche repas button is present only when the region is France.